When a gesture keeps more points than the recognizer was constructed for, SetPoint writes past the end of its fixed position array and fails instead of recording the stroke. Long or slow strokes should keep every point so the resulting polygon is complete.

Right now SetPoint keeps a point only when it is the first one or lies more than the minimum distance from the last kept point. It then writes it into gPositions at positionsCount. The array is sized from maxPointsCount and is never grown, so once positionsCount reaches gPositions.Length the next kept point overflows. I could clamp and drop extra points, but that silently loses the end of the stroke. I could also raise the default capacity, but that only moves the limit. Growing the array on demand, doubling whenever positionsCount equals its length, keeps amortised cost low and preserves every point. The comment above the check needs to say this too. I should probably check whether other arrays sized from maxPointsCount, such as angle storage, are indexed in step with positions, because they would need the same growth.

For the test, I construct a recognizer with capacity 2 and feed it points at x = 0, 50 and 100 along a line. That way each point clears the distance filter, assuming the minimum distance is below 50. Three points must be kept, and Get2DPolygon should return length 3, with no exception raised on the third SetPoint.